Several identifiers in the sticker-warping code of ActorPhtoto are hard to read or misleading. The private method that builds the destination corner matrix is named GetDsteMath, and the comment in the constructor cites that same garbled name. The array holding the rotated corner offsets is called difs, which is easily confused with the neighbouring diffs array it is derived from. Readers have to trace the math to work out what each name means. The wanted outcome is clear, accurate names, with behaviour left exactly as it is today. This is part of a wider readability pass over the project.

In the constructor of ActorPhtoto, _dstMat is assigned from GetDsteMath(_stickerRect, _stickerPoints), and the comment just above explains the RectOffset-as-box convention by naming GetDsteMath. The method returns a Mat of destination points, so GetDstMat says what it does. Inside it, diffs holds the squared corners minus center. Those offsets are rotated by a quaternion built from -_angle, stored in difs, and then center is added back to form targetCorners. Having difs next to diffs invites mistakes. A name such as rotatedDiffs makes the step from offset to rotated offset to absolute corner clear.

The method is private, so its callers are probably limited to this class. The constructor uses it, and I still need to search the class for any other call site before renaming. I also need to update the comment so it does not point at a name that no longer exists. I am leaving the class name ActorPhtoto alone even though it is misspelled. Renaming a public type would spread to other files, and possibly to serialized references, which is beyond a local cleanup. The same goes for the field names and for the RectOffset reuse itself. That convention is odd, but the comment documents it, and changing it would touch Helper and MergeMatsWithBoundaries.

Nothing about the arithmetic changes. The quaternion still rotates by -_angle about z, and each target corner is still the rotated offset plus center. The renames must be applied consistently to all four indices in both arrays. A stray difs left behind would fail to compile, which at least makes any miss obvious. No new test is strictly needed. A regression check should pin down that _dstMat comes out identical for a known rect, point set and angle, including an angle of zero, where the target corners must equal the squared corners.